The graph data callback uses local variable names that say nothing about what they hold. The request result is called `kirin`, and the total-time span passed to `SetViewTime` is called `txt`, which looks like a string. This makes the handler harder to read and review. The same tidy-up is wanted across the codebase, for example the `utcTset` timestamps in the option checks. Behaviour must stay exactly the same.

In the handler that receives the graph request, `req.Result` goes into a local named `kirin`. The code null-checks it together with its `Request` and `GraphHistory`, takes min/max from the history, hands the history to `GraphView.SetGraphData`, and, when `AdjustTime` is set, passes `GraphHistory.TotalTime()` to `SetViewTime` through a local named `txt`. Later it reads `StreamingData` into `mAsset` when streaming. Neither name describes its value, and `txt` wrongly suggests text. I'm renaming `kirin` to `graphData` and `txt` to `totalTime` and leaving everything else alone. No member, field, or event name changes, so nothing outside the method should be affected.

The only risk is missing a use of `kirin` somewhere else in the method, such as in the streaming branch, or accidentally shadowing an existing field. I need to check that `graphData` and `totalTime` don't clash with members of the class. The compiler will catch any use I miss. I'm applying the same cleanup elsewhere, such as `utcTset` becoming `utcNow` in the option-validity checks, where it is also a local-only rename. No new behaviour needs testing. Existing tests of the null-data path, the `AdjustTime` path, and the streaming path should pass unchanged, which confirms the renames changed nothing.